When a TIFF page is stored, the two local values that split the samples into planes are named the wrong way round. The one called the plane count holds samples per plane. The names should match what they hold, with no change in behaviour, so readers aren't misled.

For planar configuration 2 the samples sit in separate planes, so there are p.Samples planes of one sample each. Otherwise there is one plane holding all p.Samples. The present code gives planeSamples the "Samples : 1" value and planeCount the "1 : Samples" value, which is backwards. The calls then line up positionally: Tiff.Planes receives planeSamples followed by planeCount, and StoredPixels receives planeCount. So the program works, but anyone reading those calls thinks the arguments are swapped or the values are wrong.

I'll swap the two names so each holds what it says. Then I'll reorder the arguments to Tiff.Planes and pass planeSamples to StoredPixels. Every call site keeps getting exactly the same value as before, so this is a pure rename. I'm deliberately not touching the ternaries or the parameter order of Tiff.Planes, because that would change behaviour. An existing round-trip test on planar and chunky images should still pass unchanged, and that is the check that no value moved.